For a system with an electric car and an AC-coupled battery, the stacked monthly yield chart does not balance. Feed-in includes what the battery discharges to the grid, but that discharge never appears as a source, so sources and uses differ by that amount each month. The chart should show the battery's discharge to the grid as a source, as the plain AC-battery chart does, so the stacks add up.

For the car-plus-AC-battery case, ErtragsDiagramm calls the helper AddBatteryToGridDischarge. Today that helper builds its own battery row: it adds BatteryDischarge under the "Batterieenergie zur Verbrauchsdeckung" legend with the ChartBatterieEntladen colour, then the total battery charge. It never adds a row for the battery's discharge to the grid, even though GridFeedIn already counts that energy. In a month with PV 100, grid 30, discharge 15 and 10 to the grid, against consumption 70, battery charge 25, car charge 20 and feed-in 40, the rows are off by exactly the missing 10.

Rather than add another row inline, I want this helper to reuse AddBatteryDischarge, which is probably what the AC-battery layout uses to emit both the discharge row and the discharge-to-grid row. That keeps the two charts consistent in legends, colours and signs. I still need to check that AddBatteryDischarge really adds the to-grid row with the right sign and that nothing else in the car branch already adds it, so it is not counted twice. The comment above the branch should also mention the discharge to the grid. A test should fill those monthly values for an AC-coupled car-and-battery project, build the chart, and assert that the rows sum to zero.